The hero tests mostly fake the world. They report contacts by hand for water, the moving platform and the spring platform, and they expect exact velocities right after a jump. Because the hero never really falls or lands, nothing checks that a jump comes back down, that the jump count behaves across the jump, that the hero stops after the key is released, or that a platform actually carries it. The tests should drive the hero through real physics in the built level, and still pass when gravity or drag acts during a frame.

Right now the jump test taps "w", then expects exactly 500 upward velocity and `dobleJump` of 1. It uses an air attack ("h", state 6) as the step before the second jump. It then checks that a third tap leaves `dobleJump` at 2. The water part calls `Physics2D.Touch` between Water and RoleRectRun with "Stay", then expects drag 10 and an exact 200 swim velocity. The moving platform and the spring platform (MovePlat8) are also touched by hand, and the spring is expected to return exactly 1000. In the scene builder, the hero body gets a default Rigidbody2D and an unsized BoxCollider2D. The level parts sit in a row at height 100.

The problem is that every contact is injected, so these tests only exercise the handlers. Gravity, landing, ground checks and overlap positions are never tested. The hero cannot land, so there is no way to assert Grounded, a return to state 0, or the jump counter over a full arc. Exact velocity equalities only hold because nothing else acts on the body during that frame.

I would rather make the scene physical than add more simulated touches. Extra `Touch` calls would keep the tests blind to whether the hero reaches a surface at all. In the scene builder I give the body a large gravity scale, so a 500 jump comes back in about a second. I size the body and pickup colliders to 40×100 so the box stands on its ground checks at −50. I lay the platforms out along the first map, low enough to jump through from below and land on. The tests then place the hero by setting `Hero.position` and let frames pass. Velocity checks become bounds (above 450, above 100, above 900, below 0), because gravity and drag already act within the frame being measured.

The jump arc needs care. After the first jump, 30 frames should put the hero in state 4, which I take to be the falling state. A second tap gives `dobleJump` 2 and upward speed. After another 30 frames a third tap must not push it up, so velocity stays below zero. After 60 more frames it should be grounded, in state 0, at roughly y −0.5, compared to one decimal place. For water, I move the hero to x 2700, y 100 and wait 50 frames. Then InWater and drag 10 should hold, the fall should be slowed above −100, and a swim tap should reset `dobleJump` to 0. In the run test, after releasing "a", I wait 40 frames and expect horizontal velocity 0.

The moving platform test puts the hero 100 above MovePlat1 and waits for it to settle, then asserts Grounded before comparing the hero's displacement with the platform's. The spring test drops the hero 60 above MovePlat8 for 3 frames. The NomalGround trigger check still uses a manual touch and stays as it is. Probably the water volume needs to sit where the test puts the hero; I still need to check its placement in the builder. Stage tests that rely on the hero standing at a spot, such as the tutorial stopping at BossCheck, also depend on these physics, so they are worth running.

The tests should pin down a full jump arc with a landing, the double jump cap on the way down, stopping after release, being carried by a platform, the spring's upward kick, and water's drag and swim jump, all reached through positions and elapsed frames rather than injected contacts.